In RollObject, the Euler angles that are carried from OnEnable into each Update are kept in a field named `tmp`. The name hides that the field holds the running rotation. It should be renamed so readers can see what it stores. Behaviour must not change.

RollObject captures transform.localRotation.eulerAngles into a Vector3 field in OnEnable. Each Update while roll is true, it advances the z component by Time.deltaTime * speedRoll and writes Quaternion.Euler of that vector back to mTransform.localRotation. The field is not scratch space. It is the accumulated rotation state, and reading back eulerAngles each frame could return a different but equivalent triple. Calling it `tmp` misleads anyone who might be tempted to recompute it per frame. Renaming it to `angles` states its role. The same cleanup is going into RollNumber and ChickenHair, which have their own vague names such as `tmp`, `fadeCout` and `x`, `x1`, `x2`.

The field is private, with no access modifier. It is not serialized because it is not public, so the rename should not affect prefab or scene data. Still, I should probably check that nothing reaches it by reflection or by string name. The change touches only the declaration, the OnEnable assignment and the two uses in Update. A test would enable the object and step some frames. It would check that localRotation.eulerAngles.z grows by speedRoll per second from the starting rotation, exactly as before.